When the test runner finishes under Mono, it should exit right away with the number of failed tests as its exit status. Today the process can crash at the end, because leftover form finalizers blow up during shutdown. That crash hides the real pass/fail result from whatever runs the suite.

At the end of the main function the runner prints the pass/fail line and calls Environment.Exit with FailCount, so it does not wait for leftover foreground threads. Environment.Exit still runs the managed shutdown, though, and that includes finalizers. The test helpers now only hide main forms instead of disposing them, because disposal crashes Mono when it cleans up owned windows. Those undisposed forms then get finalized at exit, which is probably where Mono falls over. I want to skip the runtime shutdown entirely, so I'll call libc's _exit through DllImport and pass FailCount.

_exit skips the .NET buffer flushes, so I have to flush objOut explicitly before the call. Otherwise the summary line may be lost. The Return after the call can't be reached, but it keeps the function well-formed. To check this, run the suite under Mono and confirm two things: the summary line is printed, and the exit code equals the number of failed tests, with no crash at shutdown.